Deleting a folder such as "/a" also marks every sibling path that merely starts with the same text, like "/ab" or "/abc/...", as deleted. Only the folder's own subtree should be marked, so unrelated files don't disappear from the index.

UpdateDdateByFilenamefullStartedWith sets ddate on every row whose filenamefull matches parentpath plus "%". Because there is no separator, "/a%" matches "/ab" and "/abc/x" as well as "/a/...". The doc comment already admits this. The fix is to build the pattern as parentpath + "/%", so only descendants match. Comparing against a computed prefix in C# would mean loading every row first, so I keep the LIKE. Another class has the same method with the same bug and needs the same fix. UpdateDdateByParentStartedWith has the same prefix flaw and still needs a look, so its comment should keep describing it plainly.

There are edge cases. With the separator, the row for "/a" itself no longer matches, so callers that relied on this method to mark the folder too need checking. A root path of "/" would become "//%", which probably matches nothing. "_" and "%" inside a path still act as LIKE wildcards. A test should seed "/a", "/a/x" and "/ab", then assert that only "/a/x" gets a ddate.